Two problems in the fetched-documents list. When I tick a document and then scroll, the tick can land on the wrong document, because reused rows write the checkbox state into another entry. Separately, a document that the server sends with no positions (null) crashes the list instead of showing up. Ticks should stay on the document the user picked, and empty documents should be listed normally.

In the list adapter, holder.isSelect.Tag = position is only set when a new convertView is inflated. On the reuse path the Tag keeps the position of the first document that row showed. Then holder.isSelect.Checked is assigned, which raises CheckedChange, and that handler writes the value into the document at the Tag index. So once rows recycle after a scroll, binding a later document writes its state into whichever document the recycled row first held. I will set the Tag on every bind, just before Checked is assigned, so the handler always points at the current row. The counted-quantity line calls Positions.Sum directly and throws on null. I will use Positions?.Sum(...).ToString(), which leaves the field empty for null, matching the comment about an empty field.

For the tests, I will post twelve documents to /inventorydoc, fetch them, tick row 0, then long-press item 11 and then item 0 to force scrolling and recycling. After that, the screen should show "[0] [x]  | Dok12 |". A second test will post a document with "Positions":null. It should show it unticked as "| Pusty8 | STD |" and never show "app exception". The Post helper keeps the JSON setup short.